In the FVU import code, the comments around the deductee fields from index 34 onward name the wrong form. They call it the Salary form, and in other copies 24Q, NONSALARY_DIRECTORS, ThreeC, FormType27 or foreign-vendor. The actual check in every case is against FormType.Form27Q. The comments should consistently say Form 27Q, so maintainers are not misled about which returns read fields 35 to 42 and therefore need longer lines.

In this file, the values read after the remarks field have a comment that does not match its code. The code behind apporChequeOrDDorderType, apporDTAA, apporDTCC and apporChallanTaxEntity reads fields only when _newFVU (or _newFVU5_4 for fields 39 to 42) is set and _formType equals FormType.Form27Q. The comments instead say "Salary forms" and "form is not Salary". Someone trusting the comment would expect salary returns to need at least 43 '^'-separated fields. In fact only 27Q lines under the 5.4 layout do. A 27Q file with a short line is what would throw.

The code is not the problem, so I only reword the comments: "of Form 27Q", "the form is not 27Q", "the newest layout of Form 27Q". Changing the condition to fit the comments would be wrong. Every other import path checks Form27Q the same way. The other copies of this logic carry the same mistake under different names: 24Q, NONSALARY_DIRECTORS, ThreeC, FormType27 and foreign-vendor. They need the same wording fix so every path reads alike.

Behaviour does not change. The sentinels stay as they are: ' ' for the char, the empty string for text and -1 for the numbers. The existing tests should pass unchanged. A test could still pin down that a non-27Q line of 30 fields imports without reading index 35 or beyond.